The room-types report builds one row per room type from every room in the scene, including rooms that are switched off. Disabled rooms should not add room types to the report. It should list only the types used by enabled rooms, so it matches the active design.

Today OnFlowDocumentReady calls Helper.FindSemanticPath on the project's scene with the arguments "Room", "Area" and false. It keeps the Room.Room results and reads each one's RoomType through the dynamic "RoomType" property. It drops nulls and deduplicates. The final false probably means "include disabled items", and the "Area" segment probably widens or steers the search in a way the report does not need. The result is that types used only by disabled rooms still get rows.

The simplest fix is to search with just the "Room" path and pass true, which I expect means enabled items only. I still need to check that overload's signature to confirm this. I also want to inline the intermediate allRooms variable and update the comment to say "enabled rooms". If every room is disabled, roomTypes will be empty and no table is added, which is the existing guard. A test should check that a type used only by a disabled room is left out, and that a type shared by an enabled room and a disabled room still appears exactly once.